On the level-complete screen the Retry button never shows up where a player can tap it; it ends up off to the side of the screen. The Next Level button also does not slide in with the other buttons, so it may not be reachable either. The level-fail screen has the same trouble with Home, Retry and More Games. After a level ends, players need to be able to retry, go on, or go home, so every one of these buttons should end up fully on screen once its animation has finished.

The level-complete buttons are GUITextures, and their targets in Levelcomplete are viewport fractions: home at 0.88 x, mgames at 0.652, next at 0.42. _retrypos is the odd one out with an x of 20f. The iTween MoveTo for retry carries it to that target, which lies well past the right edge, so the button animates away. The y of 0.22 matches mgames, and a left-hand slot near 0.2 fits beside next at 0.42 and mgames at 0.652, so 20f is probably a slip for 0.2f. The levelfail screen has the same slip with 20, 40 and 60 for home, retry and mgames, which should be 0.2, 0.4 and 0.6. I'll correct those there too.

The second problem is the next button. _nextpos is declared, but in the tween block where retry, mgames and home get MoveTo calls, next gets none. Unless something else places it, it stays where the scene left it, which is probably off screen. I could set its transform directly, but a MoveTo with the same 0.75 time, delay of 1 and easeOutQuint as retry keeps it moving with the other buttons.

Tests should check that each button ends up wholly on screen, not only that a tap on it does something. The test would take the screen rect of each GUITexture and check that it fits inside Screen.width and Screen.height. The check has to wait until the tweens finish. The level-complete test already waits 2 seconds, which covers the 1-second delay plus the 0.75-second move. Level-fail should wait a bit longer, about 3.5 seconds, before it checks home, replay and mgames.